Batch VCT import names its feature classes after the default conversion config, which can change them to Chinese layer names. The multi-town base-map and incremental-merge conversions look classes up by the standard table names (DLTB, XZQ, DLTBGX and so on), so they can fail to find them. Batch import should create each class under its plain table name, and the reported class names should match.

At present VctToMapGis2 fills stru.strFilePath with DefaultConfig(vctVersion), which points at VctConfig\VCTCONV_DEFAULT.xml or VCTCONV_DEFAULT3.0.xml under the main config path depending on the version. The config can rename layers, so the classes in the imported GDB may come out under Chinese names. The merge code that follows expects DLTB, XZQ, DLTBGX and the like, which is probably why the incremental-merge flow breaks after conversion. I could edit the default XML files, but they are probably shared with interactive imports that do want the renamed classes. So I'll pass an empty strFilePath and let the native converter fall back to table names. I still need to check that an empty path means "no config" and not an error.

Once DefaultConfig has no callers I can delete it. GetVctBasicInfo loads the same default config to predict class names, so it has to call VctReader.ClsName(lyr, null, "") instead. I need to confirm that ClsName accepts a null config and returns the table name. The doc comments on both should say "by table name". The tests follow suit: the merge test's MaxBsm looks up "DLTB" rather than "地类图斑" in the merge project's business DB. A test should pin that GetVctBasicInfo's SFeatureClsName equals TableName for every layer, and that the classes created by a real import carry those same names.